Every test class in the Cartellino.Tests project keeps its own private copy of the reflection helpers that read a form's private fields and invoke its private event handlers. There are several slightly different versions under different names: Campo, Clic, Chiama, Invoca and Esegui. Some classes even borrow them from each other, for example ArrotondamentiTests calls CaricaTests.Clic and the turni tests call TurniDati.Campo. I want a single shared set of these helpers that every test class uses. That way a fix or behaviour change applies everywhere and the tests read the same way across the suite.

Today ArrotondamentiTests defines its own static Campo<T>(Form f, string nome). It gets a non-public instance field by name through reflection and casts it. The button clicks go through CaricaTests.Clic, so this class depends on another test class only for a utility. The other test classes repeat the same pattern. TurniDati exposes public Campo and Chiama; Chiama takes an optional sender and EventArgs and passes a null sender when none is given. Another class has a Clic that always passes the form itself as the sender. The people tests have Invoca, which also searches static methods and returns a value, plus a Clic built on top of it with an optional sender. FormMainTests has Esegui. They all do almost the same thing, but each differs a little, and the copies will drift apart.

My plan is a single static class, Finestra, in the Cartellino.Tests namespace, brought into each file with using static Cartellino.Tests.Finestra. Call sites then just say Campo, Clic and Chiama with no class prefix, which keeps the tests as short as the local helpers made them. I could instead make everyone call TurniDati's public helpers, since some code already does. That would keep tying unrelated tests to the turni fixtures class, and it would not cover the return-value and static-method cases. A dedicated class with a using static import is the cleaner option.

The shared helpers have to cover every existing use. Campo should accept an object, not just a Form, because FormTurniEdit is reached through Application.OpenForms and other callers pass non-Form objects. Clic needs an optional sender, because the people tests pass a specific button to btnWeekDay_Click. When no sender is given it should default to the form, which matches the two Clic variants. One thing needs a check: TurniDati.Chiama passed null as the sender, and those calls will now go through Clic, so I need to confirm those handlers ignore the sender. Chiama has to return the invoked method's result, because the people tests cast Chiama(f, "Save") to bool. It should probably also find static methods, as Invoca did.

Beyond this class, every file that had its own copies loses them and gains the using static import. TurniDati keeps Indice, which now calls the shared Campo. Calls to CaricaTests.Clic, TurniDati.Campo, TurniDati.Chiama and Invoca become the unqualified names. The Esegui calls in FormMainTests need rewriting, and so do any other files with their own copies. Once that is done, the BindingFlags usings may be left unused in some files, which is harmless.

No new behaviour is being tested, so the existing suite is the check. Arrotonda, confirm and reload in ArrotondamentiTests should still give the same rounded Entrata and Uscita values and DialogResult.OK. The turni modal flow should still add "N1 - Notte". The people Save calls should still return true. If a shared helper gets a binding flag or the sender default wrong, these tests will fail at once.